In lookup (combo-box) columns of the data grids, such as 材料类型 on the 材料设置 form, picking an entry like 钢材 does not store its key. On Mono the combo-box cell commits the displayed text, which does not fit the numeric column and raises grid data errors. Choosing an entry should save its key and keep showing its text.

DBTABLE builds a DataGridViewComboBoxColumn for each title row that names a lookup table. Its DataSource is a DataView over that table, with ValueMember and DisplayMember taken from the title entries. For display, CellFormatting walks the view, finds the row whose value matches the cell, and shows its display text, so formatting key to text already works. The reverse direction does not. When an edit commits, Mono's DataGridViewComboBoxCell parses the formatted value, which is the shown text, and stores it as the value. With a key column like MaterialType that means "钢材" instead of 1. That is probably what fires DataError and leaves the cell stuck in edit mode.

I'll move the view scan into a shared LookUp helper that maps any member to any other, so CellFormatting and a new cell class use the same code. The cell type subclasses DataGridViewComboBoxCell and overrides ParseFormattedValue to look the text up by DisplayMember and return the ValueMember. It is set as the column's CellTemplate. If no row matches, it falls back to the base parse. The test edits row 0's MaterialType to 钢材 and moves off the cell. It then pins down: no DataError, the cell is out of edit mode, the bound row holds 1, and the formatted value is still 钢材.